The edit models hold a few leftovers that make them harder to read without doing anything. There is a throwaway local copy of the parameter list before subscribing, a lambda wrapped in an explicit PropertyChangedEventHandler with typed discards, and an unclear field name, domain1. Tidy these up so the code reads plainly, keeping behaviour exactly as it is.

When the parameter list is rebuilt, the code first copies this.parameter into a local called parameters. It then checks that local for null and count, and subscribes each item's OnPropertyChanged so that a child edit calls PropertyChange(). The local is only an alias of the field and adds nothing. The handler is also wrapped in an explicit PropertyChangedEventHandler constructor with typed discard parameters, where a plain (_, _) lambda gives the same delegate. I will use the field directly and the short lambda. The null and count check, the loop and the final PropertyChange() call stay as they are. The subscription is the point of the block, so the comment stays too.

The same alias pattern, temp, appears in the navigation model, and I will clean it the same way. In BusinessEntityList the field domain1 becomes domainName. The "_Domain" change notification still receives the old value before assignment. A test should confirm that editing a freshly added parameter still raises a change on its parent.